On frmH1401QF, picking an item from the store (cboTenpo), staff (cboTanto) or order-taker (cbo受注Tanto) combo under Mono makes the combo shrink. Each pick takes its width down further, until the combo is too narrow to use. Each combo should go back to its normal width after every pick, and the chosen name should still appear in the matching header label.

Each of these combos grows while its list is open: the DropDown handler adds the matching name label's width, and the DropDownClosed handler subtracts lblTenpoNM.Width, lblTantoNM.Width or lbl受注TantoNM.Width again. That only works if open and close always come in pairs. Under Mono, clicking an item fires DropDownClosed twice, once as focus moves on and again as the click closes the list. The second subtraction takes the combo below its resting width, and it keeps shrinking with every pick. I could try to ignore the second close with a per-combo "open" flag, but a guard is simpler: subtract only while the combo is still wider than the label, which assumes its resting width is no more than the label's. That is probably true on this form but is worth confirming. I'll also update the summary comment so it explains the double event rather than saying the handlers must stay paired.

The test should go through each combo and each pick: open it, select an index, commit the selection, then close it twice. It should check that the label shows that row's "NM" and that the width matches the width before the pick. To raise these events, HeaderInput.Raise has to be public and has to look up the method on the control's runtime type instead of on Control, because OnDropDown and OnDropDownClosed are declared on ComboBox.